The ScreenManager user controls refer to AthenaII_SubType members by names the enum does not use. Examples are Unknown where the member is UnKnown, and USB_Receive where it is USB_Receiver. These mismatches stop the controls from building. The controls should use the enum's actual member names, so the project compiles and each sub-board type is still recognised and handled as before.

In this control's key handlers, the code checks whether SubType differs from AthenaII_SubType.Unknown before working out the configuration needs. NeedUSBConfig is set when SubType equals AthenaII_SubType.USB_Receive. Those members are spelled differently in the enum: the sibling view models now initialise SubType to AthenaII_SubType.UnKnown and switch on USB_Receiver and USB_Sender. The naming across these controls has drifted. One view model used UNKNOWN, COM and USBR, another used IR and USB_Send, and the board controls used Gen2_Input_IP. The fix is to align every reference with the enum as it is actually declared, not to add aliases or rename the enum back. Renaming the enum would ripple further, and aliases would only hide the drift.

In this file that means two handlers, each with the same pair of comparisons. Both move to UnKnown and USB_Receiver, and the logic stays identical. The related files need the same treatment: IP, IP_S, H265, Serial, Infrared, Relay, the None default for AthenaII_MotherType, and ApolloApp for the application type. A build of the whole project pins this down. A small test should confirm that a USB_Receiver sub-board still triggers the USB configuration path and that an UnKnown one does not.